Two problems with the score pop-ups in the golf timer view. A non-animated score set that lands while a shot-bonus effect is still in flight already includes that bonus, yet the effect's callback adds the delta again when it arrives. Pop-ups fired close together also still overlap on screen. The score should stay correct, and pop-ups should queue one after another.

Today the shot-bonus path computes delta as newScore minus currentScore and hands spawnShotBonusEffect a callback that always spawns the delta effect and calls startCollecting(delta). If a non-animated setScore arrives first, it has already counted that delta, so the callback counts it twice. I'll record a snapshot count when I launch the effect and have the callback return early if the count has changed. Dropping the late callback is simpler than trying to undo a collection. I still need to check that scoreSnaps is incremented on every non-animated setScore.

For the info pop-ups, lastInfoEffectTime is set to the call time even when extra setupDelay is added. The gap is then measured between calls and not between visible pop-ups, so a burst of calls overlaps. When minInfoEffectTime exceeds lapse, I'll push lastInfoEffectTime forward by the same wait. Lapse can then go negative for the next call, which correctly makes it wait longer than minInfoEffectTime. Tests should cover three rapid calls showing evenly spaced pop-ups, and a snap during an in-flight bonus leaving the score unchanged when the callback fires.